When a disconnected player's session is parked as a ghost with a very short grace period, the expiry can fire before the entry is stored. The entry then stays parked forever and is never expired. Every parked session should reliably expire once its grace elapses, however short that grace is.

Right now the expiry Timer is constructed with `grace` as its due time, so it starts counting before `_ghosts.AddOrUpdate` publishes the entry. The existing comment already admits the flaw. With a tiny grace, the callback runs first, finds no matching entry for `playerId` to remove, and does nothing. The entry is then added afterwards with no live timer, so it is parked with no expiry. The fix is to construct the timer disarmed, passing an infinite due time, and to arm it with `Change(grace, InfiniteTimeSpan)` only after `AddOrUpdate` returns.

I'd rather do this than take a lock or re-check inside the callback, because ordering alone closes the window. `Change` can throw ObjectDisposedException if the entry was already replaced by a concurrent call and its timer disposed, so I swallow that. I also update the comment. A test should register with a near-zero grace and assert that onExpired fires and the entry is gone.